The start-up test class pins details that are not part of the behaviour we mean to guarantee. It checks that the all-users data path starts with the ALLUSERSPROFILE environment variable, which depends on the machine and may not be set. It checks that KeikaTimeConvert.ConvertBack throws NotImplementedException, which is a stub. It also checks incidental defaults on UserInfo, the 公開 flags of ContentsState, and openMode's strings. These checks should go, so the suite only fails when intended behaviour breaks, and the test name should say what it now covers.

Today the start-up fact ends by asserting that `getAllUsersDataPath` returns something starting with `Environment.GetEnvironmentVariable("ALLUSERSPROFILE")`. That ties the test to how the host machine is configured. If the variable is missing, the expected prefix is Nothing, and the outcome depends on the environment rather than on the app. The converter test also asserts that `KeikaTimeConvert.ConvertBack` throws `NotImplementedException`. That pins an unimplemented stub as if it were a contract, so implementing the method later would count as a failure. The last fact bundles `UserInfo`'s default nickname (a single space) and `AdminKengen`, the `Is公開`/`IsChecked公開` pair on `ContentsState`, and the literal values of `openMode`. Those are incidental data, not rules.

I could rewrite the path assertion to guard against the variable being unset. But the all-users path already has its own coverage in the folder-and-install tests, whose header lists it. A second, environment-sensitive copy here adds nothing. Likewise, I could keep the `UserInfo` and `openMode` checks and loosen them, but there is no behaviour there worth specifying. So I drop them, and I keep the rules that do carry meaning. In this file those are the page and root checks in start-up, the `VisibiltyEmptyConverter` cases, `stringUtility.NothingToString`/`StringToDate` including the `FormatException`, and `IsCheckedInstallState` following `IsInstalled`.

Because the last fact no longer touches `UserInfo` or `openMode`, its name should shrink to `Small_rules_stringUtility_ContentsState`. That keeps test reports honest. The same trimming applies to related suites: the `saveLog` debug-off fact, the licence-operations fact in the domain tests along with its now-unused import, the popup locate/visible round-trips, and a few string and math asserts. Any file-header comments that list what a suite covers need to match afterwards.